The UStVA form prefill refers to enum members under names the shared tax enums do not use, and it has drifted from the rest of the solution. The missing-VAT-status value, the decision status for "needs tax review" and the small-business VAT treatment are each spelled differently here than where they are defined. The prefill has to match the shared definitions again. Behaviour must not change: an unknown or unsupported historical status must still block asset entries, and an open tax decision or a small-business case must still fall back to manual determination.

This prefill checks three enums. It tests `UmsatzsteuerStatusArt.Keiner` or `Sonstiges` to block private-use months and asset acquisitions. It treats `TaxDecisionStatus.NeedsReview` or `BlockedAssumption` as unresolved. It sends `VatTreatment.SmallBusiness` or `Differential` to a manual form case. The shared `TaxDecisionStatus` has `TaxReviewRequired = 2`, and `VatTreatment` has `SmallBusinessNoVat = 5`. So `NeedsReview` and `SmallBusiness` are probably just stale names that no longer resolve. The other status-consuming code spells the "unknown" status three ways: `Offen`, `Undefiniert`, and `Keiner` here. Those places are all moving to `Unbekannt`, so that is the name I align to.

The fix is to point each reference at the existing canonical member. I could instead add alias members to the enums, for example `Keiner = Unbekannt`. I don't want that. Duplicate underlying values make pattern matches and serialized names ambiguous, and the drift would keep going. Renaming the call sites keeps a single spelling everywhere.

Two members this file references are not yet present: `BlockedAssumption` on `TaxDecisionStatus` and `Differential` on `VatTreatment`. The shared enum files get those members, so the conditions here keep their meaning. I leave the `Differential` check as it is. I do not fold it into `MarginScheme`, because whether the two mean the same thing is a domain question that this change should not settle.

The unknown status needs the most care because it appears in two places at once. `StatusFuer` produces it as the fallback when there is no history and `istKleinunternehmer` is null. The two blocking checks consume it. Both sides must use the same member. If the producer emitted one name and the checks tested another, an unknown status would fall through silently: past the Kleinunternehmer check, or to `BerechneErwerb` with Regelbesteuerung false. So I change the producer and both checks together. I should also confirm that `UmsatzsteuerStatus.ZumStichtag` returns `Unbekannt` for a date outside every history entry. Otherwise a history gap would bypass the block.

The messages and control flow stay exactly as they are: `sperre` for the private-use case, `veraltet` plus a `SperrendeQuellHinweise` entry for assets, and `continue` for unresolved decisions. Only the member names change. Elsewhere, `EuerTaxEventFactory` and `EuerTaxEingabe`, which defaults `Steuerstatus`, need the same status renaming. Several unrelated enum references across the solution also need aligning, and the build needs to pass as a whole. The doc comments that still say "Undefiniert" or "Offen" probably deserve a follow-up wording fix.

Tests should pin down the following:
- No status history and a null `istKleinunternehmer` yields the "Historischer Umsatzsteuerstatus … fehlt" block, both for a vehicle's use months and for an asset acquisition.
- A `Sonstiges` status still blocks.
- A snapshot with `DecisionStatus = TaxReviewRequired`, and one with `BlockedAssumption`, produces the "Steuerentscheidung ist offen" note with no form line.
- `VatTreatment.SmallBusinessNoVat` and `Differential` produce the manual-determination note rather than a Kennzahl.
- A regular Regelbesteuerung history still prefills normally, so the renaming does not over-block.